After a page leaves the visual tree and comes back, for example when navigating away and then returning with the page cached, it stops reacting to filter changes. Filters applied from the shared filter service should keep updating the page every time it is shown, not only before its first unload.

Right now the constructor subscribes OnFiltersChanged to the shared _filterService once. OnUnloaded removes that subscription so the shared service does not keep the page alive. It also detaches itself from Unloaded. When the same page instance is loaded again, OnLoaded runs, but nothing subscribes the filter handler again, so filter changes are silently ignored. Because Unloaded was also removed, a second unload would not clean up either.

I will move the subscription into the start of OnLoaded, before the _loaded early return, so every load subscribes again. OnUnloaded will stay registered for the page's lifetime, so every unload unsubscribes and each subscribe has a matching unsubscribe with no duplicates. The same pattern has to go into the sibling pages that use the filter service, and FriendsPage should also stop detaching its Unloaded handler. A test should load, unload, and reload a page, raise FiltersChanged, and check that the filter is applied once, and that after unload it is not applied.